This risk page in the GesamtU documents does not follow the shared page lifecycle the way its sibling pages now do. Initialisation, refresh, save and the visibility of its detail and hint sections go through separate helper indirections instead of the common base page. As a result it can drift from the other pages in when it saves, what it binds to and when sections show. It should behave the same way as its siblings.

Right now InitPage starts with SingletonHolder1033.Initialize(this) and not the base page's own initialisation. It binds ContentGrid to whatever SingletonHolder57.Invoke(this) hands back. RefreshResult and RiscCheckBox_ValueChanged recompute through Holder011.Invoke(this). SavePage finishes with TreeNavigator.Invoke(this). The sibling pages are moving to base.InitPage(), binding to WpDocument, and base.SavePage(). If this page keeps its own routes, any behaviour the base lifecycle owns, such as loading, saving and change notification, probably gets skipped or duplicated here.

My plan is to call base.InitPage() first and base.SavePage() last, after the bookmark export through InstanceHolder118. The grid gets bound to WpDocument directly. Recalculation goes through Holder0764.GetPageValue(this), which cbPrueferEinverstanden_Changed already uses for the signature value, so the page has one source for its result. For SetNachtraegliche I set ResultTextBlock and StatusTextBlock visibility directly, to Visible or Collapsed, the same way the siblings do it, instead of going through SingletonHolder1236. I could keep the wrappers and only redirect them, but that would leave a second lifecycle path that nobody else uses.

DetailsGroupBox now follows IsEnabled instead of !ReadOnly, which matches the sibling pages. These two are not guaranteed to agree, so I still need to check how IsEnabled is set on pages that are read-only. Hidden hints must collapse rather than only become hidden, or they would still take up space in the layout.

A test should check four things:
- DetailsGroupBox visibility tracks IsEnabled.
- Both hint text blocks toggle together.
- SavePage exports its bookmark content before the base save runs.
- After InitPage, ContentGrid's DataContext is the page's WpDocument.